When the panel is hidden while the box coin is still rising, the coin does not reliably end up hidden at its start position. The next time the panel opens, the rise should replay cleanly from the same starting point.

The hide path stops listening for the coin-fly and share-link events. It then sets BoxCoin's localScale to zero, restores localPosition to boxCoinInitPos and deactivates the object. That reset assumes nothing else is moving the coin. If the panel closes mid-rise, the DOTween tweens on BoxCoin.transform probably keep running and write scale and position over my reset. The next Show then starts from a half-risen state.

I will kill the tweens targeting BoxCoin.transform before the reset, so the reset is the last write. I pass false for complete. Completing would snap the coin to its end values and might fire completion callbacks after the panel is already hidden. Killing by target only catches tweens whose target is the transform. I still need to check how the rise is built, for example whether it sits inside a Sequence or targets the GameObject. A test should hide the panel mid-rise, wait a few frames, and check that scale is zero, position is boxCoinInitPos and the coin is inactive. It should then check that the next Show rises from there.